The alliance contributions screen is hard to read because its local variables have meaningless names. The pricing database is called "instance", the formatted XP strings are "arg" and "arg2", the six cost and value amounts are "num" through "num6", and the three per-button XP amounts are "currency", "currency2" and "currency3". Anyone who touches this screen has to trace each temporary back to where it came from before changing anything. The locals should get descriptive names that say what they hold, and the screen's behaviour must stay exactly as it is. The same cleanup is happening in neighbouring classes.

The contributions screen works, but its locals say nothing about what they hold. In OnEnable the pricing database is stored as "instance" and then used to look up the three contribution price definitions. In the XP display branch, "arg" and "arg2" are the thousand-separated strings for allianceXP and xp, and they go into the shared StringBuilder's format. The densest part is the refresh method. It unpacks six nullable fields from costs with GetValueOrDefault into num through num6, and the numbering does not follow the order those values are used in. num4 is PremiumCurrencyValue but is multiplied by PremiumXPRate. num5 is SoftCurrencyValue and num6 is AllianceCurrencyValue. A reader who sees "rewards.PremiumXPRate * num4" has to scroll back to find out it is the premium value and not a cost.

My fix is to rename these locals after the fields or meanings they hold. The three costs become softCurrencyCost, allianceCurrencyCost and premiumCurrencyCost. The three values become premiumCurrencyValue, softCurrencyValue and allianceCurrencyValue. The products become softCurrencyXP, allianceCurrencyXP and premiumCurrencyXP. Once they are named, each pairing is visible on its own line: the credits button gets the soft rate times the soft value, the arc button gets the alliance rate times the alliance value, and the obsidian button gets the premium rate times the premium value. In UpdateButton the truncated XP string becomes xpText. In the obsidian click handler the StoreScreenContext becomes storeContext, because "arg" there is just as vague as the other "arg"s.

I considered restructuring the refresh method instead, for example writing the prices and XP straight from the nullable fields without temporaries, or grouping the three currencies into a small loop. Either would change the order of evaluation and the shape of the code, which is more than a naming pass should do. I am keeping the declaration order, the GetValueOrDefault calls, the float casts and every assignment target exactly as they are. The only thing that changes is the identifiers. Matching the names to the costs and rewards fields keeps the mapping obvious without a new abstraction.

The existing comments still apply and I am leaving them untouched. Missing costs and values still fall back to 0 through GetValueOrDefault, and per the comment that hides the matching button through UpdateButton. The truncation of XP to a whole number with a long cast is unchanged. The shared string builder is still used without being cleared, which depends on the getter handing it back empty. I am not touching the "WaitForTimer" coroutine string either, since OnDisable stops it by that same name.

Nothing outside this class should need changes, because these are all method locals and no field, parameter or public member is renamed. The UpdateButton parameter is still called "currency" even though it carries XP. Renaming it is tempting but falls outside this pass, and I will leave it. The same kind of renaming is going into AudioManager, where "flag" becomes "silenced", and AnimTweenTarget, where the out vectors become endPosition, endRotation and endScale. That keeps the style consistent across these files.

No test should see any difference. If there is coverage for this screen, it should confirm that each button's "SYN_GIVE" text shows the rate times the matching value; a rate of 0.5 and a value of 2000 should still show "give 1000". It should also confirm that a zero or missing value still hides the button, and that the obsidian button still opens the Store with an OutOfResource context when premium currency is required but unaffordable. The cost assignments for the three prices should come out the same as before. Compiling cleanly is the main check that I have not left a stale name behind.